When the D gene segment is trimmed so that exactly one germline base remains between RD1, RD2 and the P regions, the generated sequence leaves out that base. Both the char and the PMF sequence builders need to keep it, so that rearrangements with a one-base D come out correct.

In both sequence builders I compute start as RD1 plus the D's PRegionLength. I compute end as the Pn length minus RD2 minus PRegionLength minus 1. That makes end an inclusive index, and I pass both to Pn.Subsequence(start, end). The guard is end > start, so when exactly one base survives, start equals end and the base is skipped, as if the trims covered the whole D. The fix is to accept end >= start in both places, the char path and the Converter.ToPMFs path. Nothing is added only when end falls below start. I could instead change how end is computed, but the -1 in end and the Subsequence call both treat the range as inclusive, so I only loosen the comparison.

A test should trim a D (IGHD3-22*01) with RD2 set so that one base remains and empty VDN and DJN. It should check that the char sequence equals the no-D sequence with that single D base inserted after V, minus V's P region. It should also check that the PMF sequence has the same length.